The curve-to-polyline and polyline-plane helpers (ToCurve, ToPolyline, buv, buw, buq, btv, IsInside, IsDegenerate, SimplifyCurve) are reached through a class named `ez`, a name that says nothing about what it holds. This makes the IFC geometry code and its tests hard to read and search. Callers should reach these helpers through a clearly named curve/polyline utility class, with unchanged behaviour.

Right now, converting alignment segments and trimmed horizontal/vertical curves goes through ez.ToCurve and ez.ToPolyline. Face, boundary and loop code across the project goes through ez.buv, ez.buw, ez.buq, ez.btv and similar. The tests call the same methods. The helpers work. The trouble is the class name: `ez` gives no clue that it holds curve and polyline routines. It is also easy to confuse with alveLor.ez, which carries PruneColinear and PruneClosePoints and stays as it is. I am moving these members under CurvePolylineTools. I am not adding a wrapper or alias, so there is one obvious entry point and no second name to keep in sync.

In this file that only means changing the qualifier on the ToCurve call in the tangent-polyline loop and on the two ToPolyline calls for horC and vertC. The arguments stay exactly the same: the tolerances and the 2-degree angle. Other files have their call sites updated the same way. Any remaining references to ez for these members still need a look so that nothing fails to compile. The existing tests should keep pinning the same outcomes under the new name. These are the clockwise plane normal, buv failing on a warped polyline while buw passes, btv recovering a radius-5 arc, and ToPolyline keeping its start and end points.